The test host always starts the local game server immediately, so there is no way to exercise the offline start, where the server is unreachable at launch and the preloader's connection-error dialog has to appear. Tests need the server's start to be delayable, or skipped entirely, so that path and its retry can be covered.

Right now `Host.start` builds the `GameServer.Server` and calls `server.Start()` straight away, before resetting `EngineHost` and mapping the game server host to 127.0.0.1 and `SERVER_PORT`. So the client always finds the server up. The offline start, where the preloader shows its connection-error dialog and retries, can never happen. The program runs as a child process driven through stdin, so an environment variable is the simplest knob that the test can set per process. A new `start` parameter would not reach that child.

If the variable is unset or empty, behaviour stays as it is. If it is "never", the server does not start. Any other value is seconds, parsed with the invariant culture. A background thread sleeps that long and then starts the server, and it logs a failure to stderr so the process is not brought down. The thread is background, so it never keeps the exit from happening. The tests need a shared `run_program` helper. A test sets a 5-second delay, waits, clicks the ok button of `PreloaderOfflineDialog`, and asserts that the "Connection error" title appears, followed by a login and the home base field.